Each purchase dialog has an alternative "undead" price label. The UI tests check that the normal price is shown, but never check that this alternative label stays hidden. A screen could show both prices at once and the tests would still pass. We want the tests to catch that.

In the equipment destroy flow, the test checks that EquipmentDestroyConfirmDialog's destroyButton is active and that replacementCostText shows the normal unequip cost from GameDataManager.getUnequipCostForEquipment. It says nothing about undeadReplacementCostText. If that label leaked into view, the player would see two costs and no test would fail. I'm adding the same kind of check to the sibling tests for jewels, the forge, guild dialogs, fusion, profile and buy dialogs, so the pattern stays the same everywhere.

I'll assert that undeadReplacementCostText.gameObject.activeInHierarchy is false. I use activeInHierarchy rather than activeSelf because the label may be turned off by its parent container and not directly, so activeSelf could still read true. What we care about is whether it is visible. The check goes right after the normal cost text is verified and before the frame advances and the destroy button is clicked, so it captures the dialog as first shown.